When the site info or version check fails, the login window's message box shows another response's text, which may be empty or unrelated, so users never see the real reason. The remembered user name is also saved under a key spelled differently from the rest. Both should be fixed.

In the login window, the failure branches for the site info and app version requests call MessageBox.Show(user.message). Those callbacks deserialize into softwareInfo and softwareVersion, so the box shows whatever user happens to hold. That is probably null or a leftover login message, not the server's explanation. The fix is to show each response's own message: softwareInfo.message and softwareVersion.message. One thing still needs a look. Util.GetSettingString returns null for keys never saved, and Post can give something that deserializes to null when the server is not there. If the code reaches message on a null response, the box still cannot help, and I need to check how those callbacks guard against that.

After a successful login, the name is stored with Util.UpdateSettingString("userName", …), while the job number uses "job_number" and the server field is "username". I am settling on "username" so the key matches that convention. I still need to check that the code reading it back uses the same spelling. Tests should pin down that the site info and version calls return a non-empty message when the code is not 200, and that a saved name reads back under "username".